The input/output and alarm settings code in this form is hard to read. The string resource manager goes by a vague name that says nothing about what it holds. The phone-alarm bitmask is built in a variable whose name hides its purpose. One lookup method creates a resource manager it never uses. The save routine allocates a table row only to overwrite it at once. I want these spots tidied so the code says what it does, with no change to anything the user sees or to any stored value.

Today the cell-editor handler and PortGetNameMode each build a ComponentResourceManager over RalvaVik.Strings and call it resxgroup2. The handler uses it to fill the combo box. Rows 0 and 1 of column 2 get the analog list, and rows above 1 get the digital, enumerable and frequency list. PortGetNameMode maps mode numbers 0 through 8 to localized names and falls back to "NotUsed". The name resxgroup2 hints at a group of resources that no longer means anything here. What the object actually is is the app's string table, so I'll call it strings in both places. Only the local name changes. The keys, the order of the items and MaxDropDownItems all stay as they are.

PortGetNumMode also creates one of these managers, but its body branches on conf.Language == "en" and switches on the mode text. Before I delete that allocation I need to confirm nothing later in the method reads it. If something does, the build will tell me at once. Deleting it saves a needless resource manager on every call and removes a misleading hint that the method looks up localized strings.

In SaveParamInOut the code writes `new Row()` and then assigns tableModel1.Rows[0] to it on the next line. The fresh Row is thrown away unused. Constructing an XPTable Row probably has no side effects the form depends on, so one declaration initialized straight from Rows[0] is equivalent and clearer. I'll keep the comment about ids starting at 34 in steps of 3 next to it, since the numbering logic doesn't move.

The bigger readability problem is `prom` in the alarm section. It is reused for two masks, the power alarm stored under parameter 98 and the battery alarm under 101. Each is built by adding a checkbox, shifting left by one, and repeating from phone 5 down to the send-message flag. That leaves send-message in bit 0 and phones 1 to 5 in bits 1 to 5, as the comment says. I'll rename it alarmMask. I'll still share one variable across both blocks rather than add a second one, because the reset to 0 before the battery block is what keeps them independent. Splitting it adds nothing. I'm deliberately not rewriting the shift chain as OR-ed constants. That is tempting, but the current sequence mirrors the read side and the comment's layout, and a pure rename carries no risk of reordering bits.

Other forms are getting the same kind of naming cleanup: flag variables renamed after their parameter ids, unused resource managers dropped, redundant ToString calls removed. So this file should follow the same approach and stay behavior-neutral. I won't touch the Russian region comments or the localization keys.

Because nothing should change in behavior, a test should pin down the outputs. With only send-message and phone 2 checked, parameter 98 saves as "5", and the same holds for parameter 101 with the battery checkboxes. Every box checked gives 63 and none gives 0. PortGetNameMode should return the same resource string for each mode from 0 to 8 and "NotUsed" for anything else. The combo lists for row 1 and row 2 should contain the same items in the same order. A compile plus these checks is enough to show the cleanup is safe to merge.